The field handles in the input manager wrappers have numbered names like nativeFieldPtr17. That makes it hard to tell which native field a property reads or writes. In NativePlatformInputManager, the UserData property's getter and setter go through such a handle. Each accessor should refer to its field handle by a name that says which field it is, so readers and reviewers can check every property against the field it touches.

Right now the UserData getter reads a pointer at the object's base address plus the offset that il2cpp_field_get_offset reports for nativeFieldPtr17. It returns null when that pointer is zero and otherwise wraps it. The setter stores the value through il2cpp_gc_wbarrier_set_field using the same offset. Nothing is wrong with this behaviour. The problem is only that nativeFieldPtr17 gives no hint that it is the UserData field, so a mismatched handle would be hard to spot. I'll rename the handle to NativeFieldInfoPtr_UserData and use that name in both accessors. Both must use the same handle, or reads and writes would hit different fields. I'm keeping the write barrier and the offset lookup on every access exactly as they are.

The rename has to cover the static field declaration, wherever it is assigned, and every other use. Those probably sit elsewhere in the class and still need a look. The similar renames in ControllerRegistry and BridgedPlatformInputManager follow the same pattern. Compiling is the main check here. A round-trip test, setting UserData and then reading it back, plus a null case, would confirm that both accessors resolve to the same field.